The commit handler for the edit-return-time setting indents its try body one level deeper than the surrounding settings handlers are meant to. I want that block reformatted to the same layout the other handlers are getting, so indentation is uniform across the settings code. Behaviour, values written and comments must stay exactly as they are.

Today the handler takes the lock with Monitor.Enter(this), then in the try converts Tb_Settings_EditReturnTime.Text to a double and scales it by ten. It rounds with Convert.ToInt64, shifts the result into the high byte and writes it through SetMaskValue(0xFF00, shortvalue, editreturntime). Only after that write does it store the text in lastvalue. The existing comments explain the banker's rounding, the way "0,01" ends up as a zero byte, and why lastvalue is updated last. None of that needs to change. The only issue is that the try body sits one indent level deeper than the layout I'm applying to the other settings handlers.

So I'm moving the statements and their comments left one level, to the try keyword's own column. The braces, the Monitor.Enter call and the finally block stay where they are. The same reformat is happening in the super-long-push, blind-rotation and temperature handlers. There is no logic to test. The check is that a whitespace-insensitive comparison comes out empty and that a given entry, such as 2.5 giving 0x1900, still writes the same masked value.